Script commands that handle decimal text behave differently depending on the player's regional settings. On a machine that writes decimals with a comma, values like "1.5" in variable assignments, arithmetic, random ranges, variable comparisons and the battle speed multiplier should still mean one and a half. String manipulation also needs fixing: a substring that starts or runs past the end of the text should keep whatever is left, or give an empty string, rather than fail. A comparison against a variable that does not exist should count as false. Scripts should give the same results on every machine.

Script data is text. Variable values, random bounds, condition operands and the battle speed multiplier all arrive as strings like "1.5" and get turned into numbers somewhere in the command handling. If that parsing and the formatting back to text use the current culture, which I expect is the case in at least some of these paths, a German-locale machine probably reads "1.5" as fifteen or rejects it. Then "1.5" plus "0.25" is no longer "1.75". The fix belongs in the parsing and formatting code paths. My own work here is to pin the wanted behaviour with tests that run through the started program via GameSession, so the real command pipeline is exercised and not just a helper.

For the culture test I switch CultureInfo.CurrentCulture to de-DE just for the game.Run call, and put it back in a finally block. The culture is per-thread and xunit reuses threads, so a leaked culture would quietly affect unrelated tests. I don't rely on whatever culture the build machine has, because then the test would pass on a dot-decimal machine and prove nothing. The script covers each entry point. It does a plain assignment of "1.5". It adds "0.25" with Operation.Add. It draws a random value between "1.5" and "2.5". It runs a ConditionalCommand whose GlobalVariableCondition checks Equals "1.75" and sets switch 1 on success. It sends a ChangeBattleSpeedCommand with Multiplier "1.5". The assertions check the text "1.75" exactly, so formatting is checked as well as parsing. They also check the random value with InRange through AsFloatingPoint, switch 1 being on, and BattleManager.UpdateTimeScalar equal to 1.5f.

For substrings, SubstringVariableManipulator with Index 2 and Length 2 on "abc" asks for more than remains, and Index 5 with no length starts beyond the end. Those cases most likely throw from a raw Substring call today. The wanted results are "c" and the empty string. I assert both together over Variables[1..3], and target global variables through VariableOrValue.

The missing-variable case sits with the script handler tests. GlobalVariableCondition and MoneyCondition can both compare against another variable, global or local. I point the comparison at index 99999 and use Operand.DoesNotEqual. That operand catches the likely bug: if a missing variable is treated as empty or zero, DoesNotEqual against 1 would come out true, when a comparison that cannot be made should be false. Each condition drives a ConditionalCommand whose FailureCommands set the switch at its own position. I expect switches 0 through 3 all on, and an exception would also fail the test.

Besides the handler fixes, the test file needs the new usings for the battle command, the string manipulators, flow commands and conditions. Its summary should also mention battle speed commands, since they now belong to what it covers.